In the left devices tree views, the Grid_MouseLeave handler uses a cryptic local name, pp, for the pointer position relative to grEndTime. It should get a descriptive name so the popup-closing logic reads clearly, with no change to when endTime_Popup closes.

Right now Grid_MouseLeave takes the pointer position relative to grEndTime, stores it in pp, writes its X and Y to the console, and closes endTime_Popup if X is below 0 or above 85, or if Y is above 0. The comment already explains the intent: the popup stays open only when the pointer leaves across the top edge with X between 0 and 85. The name pp says nothing about that, so I'll rename it to position everywhere it appears in this method. Neighbouring code is getting the same kind of cleanup, such as girds becoming treeViewItems and the context-menu item names. I won't touch anything else.

This is a pure rename. The comparisons stay exactly as they are: strict less than 0 or greater than 85 on X, and strictly greater than 0 on Y. The console output stays the same too. A test, or a quick manual check, should confirm three cases. Leaving at (40, -2) keeps the popup open. Leaving at (90, -2) or (40, 5) closes it. Nothing outside this method should need to change.